The guided missile's Move coroutine declares a local Transform named target, set to the submarine's transform, but never uses it. Because the local shares its name with the field, every read of the field has to be written as this.target. Clean this up so the homing logic reads plainly and nobody is misled about what the missile actually steers toward.

Right now Move opens by assigning Submarine.Instance.transform to a local called target. That local shadows the field of the same name, so the loop reaches the field through this.target. The loop checks that this.target is non-null, clears it when its gameObject is inactive (also restoring myCollider.radius to startRadius and re-enabling trigger), and otherwise lerps transform.right toward the direction to it. The local is dead code. It also misleads: a reader could think the missile always homes on the submarine. It adds a needless Submarine.Instance lookup too. The comment in front of it admits the local is unused, which is a sign the code should change rather than be annotated.

Removing the local means plain target refers to the field again, so I can drop the this. qualifiers without changing behaviour. I should not point the steering at the submarine instead, because that would change gameplay. This belongs with the same unused-local cleanup in other files. A test should check that the missile still steers toward its assigned target, and that it drops a deactivated target and restores its collider radius and trigger.